The menu tests each repeat their own boot-to-title sequence: boot MakerLogo, press Submit four times, wait for Title. The pause test also waits a fixed ten frames and then forces the pad active itself, when the stage script should be doing that. The tests should boot the way the program does and pause only once the stage has really enabled the pad.

Today both OpenOptions and Pause in MenuTests copy the same three steps from EngineHost.Boot("MakerLogo") to Title. Pause then loads Stage1_1, waits 10 frames and calls GameMain.EnablePadActive(true) itself, with a comment saying it mimics the stage script. That hides whether the stage script ever makes the pad active, and the ten-frame guess is arbitrary. The shared test helper class is gaining BootToTitle, which also idles one frame after boot before the Submit presses. I'll call that from both places so the sequence lives in one spot.

For Pause I'd rather not copy StartStage. It calls Fresh and Program.Boot and then waits a fixed 40 frames. The pause test instead goes through the title and SceneManager.LoadScene, so I'll keep that path. I'll replace the fixed wait and the forced enable with WaitFor(() => GameMain.ChkPadActive()). The WaitFor timeout still guards against a script that never enables the pad, so the test now checks that the stage really does become controllable before Start is pressed.